The swap wall does not rebuild correctly. After the wall is swapped into its physics pieces and they scatter, swapping back only resets each piece's rotation and hides it. The pieces keep their scattered positions. On the next swap they appear wherever they last landed, not as a wall. Each piece should return to its starting spot so every swap looks the same.

In the reset path the code calls `go.transform.Translate(0f,0f,0f)` on each entry of `rigidbodyWall`. That does nothing. It then sets `localEulerAngles` to (-90, 0, 0) and deactivates the piece. So the rotation is restored but the position is not. Whatever the rigidbodies did while active stays, and the next swap shows the pieces out of place. The comment above the rotation also needs rewording, so that it says the piece goes back to its start spot as well.

There is no fixed position I could write in the way the rotation is written, because each piece sits at its own spot in the scene. So in `Start`, which is currently empty, I'll record each piece's `localPosition` in a parallel array. On reset I'll restore from that array. I'll use local position rather than world position so the reset still holds if the wall's parent moves. Inside the foreach I'll look up each piece's index with `System.Array.IndexOf`. That is fine for a handful of pieces, but it probably returns the first match if the same object appears twice.

A test should swap the wall, wait for the pieces to scatter, swap back and swap again. It should then check that each active piece is back at its start position.